The FHWA database importer refers to several shared types, collections and helpers by bare name. These are SPT_Point, Boring, the NonHelicalSections pool, ADD_DesignSection and Move_Boring. Other modules in the project are being made to say which module or helper each name belongs to, and this importer should do the same. The bare names leave it unclear which definition the compiler binds to and make the code fragile if a similar name appears elsewhere. The import should behave exactly as it does now: same SPT points, default boring, section indices, design sections and boring shift.

Right now the importer fills sptRecord.DP with New SPT_Point(). It creates a default "B1" boring with New Boring(False) when P3.Borings.Count is 1. It appends each pile's newSections to NonHelicalSections and reads Count - 1 before and after to get NbSections and iNonHelicalPileSectionIndex. It calls ADD_DesignSection when iStageDim passes P3.DesignSections.GetUpperBound(0). It calls Move_Boring to shift the section's boring by dShift. All of these rely on unqualified lookup across modules. That works today, but it hides where each symbol lives.

The same cleanup is going on in the design-section XML writer and the Dingo importer. There the names become ModMain.NonHelicalSections, MOD_DesignSection.ADD_DesignSection, BoringHelpers.Boring and MOD_LoadTest.LoadTestRecords. I follow those same qualifiers here: MOD_SPT.SPT_Point, BoringHelpers.Boring(False), ModMain.NonHelicalSections, and MOD_DesignSection for ADD_DesignSection and Move_Boring. Reusing the qualifiers the neighbouring modules already use keeps the project consistent. An Imports alias or renaming the symbols would be a bigger and less local change.

The NonHelicalSections lines need care. The start index, the AddRange and the end index must all point at the same list. If one stayed unqualified while another was qualified, and the two ever resolved differently, NbSections and iNonHelicalPileSectionIndex would silently be wrong. So I qualify all four references together. The comment's worked example still holds: 4 existing entries give a start of 3, adding 2 gives an end of 5, so NbSections is 2 and the index is 5. I also still need to confirm that MOD_SPT.SPT_Point is the type sptRecord.DP is declared with. Otherwise the assignment will fail or convert unexpectedly. The same check applies to BoringHelpers.Boring against the element type of P3.Borings.

Nothing here should change behaviour, so a test should import a small FHWA record and compare the result before and after. It should check that SPT depths are converted from mm to m and that the SPT and RQD values match. It should check that "B1" is created for an empty project and that NbSections and the section index match the pool growth. It should confirm design sections are added past the upper bound, and that the boring is shifted by the surface-minus-layer-top amount. For example, a -1.5 surface over a layer top at 0 should shift it by -1.5.